When a subscriber to the MQTT client's MessageReceived event throws, the exception escapes an async void callback and can bring down the whole process. The client should stay up and keep delivering later messages after a handler fails. This needs a test showing that a failing handler does not stop the client from receiving.

Today HandleMqttApplicationMessageReceived is async void. It awaits MessageReceived.Invoke directly, so a handler exception has nowhere to go, and an empty event throws as well. In the client I read the delegate into a local, skip the call when it is null, and wrap the await in a catch that prints the exception. I do that instead of making the method return a Task, because the MQTTnet callback signature probably leaves nothing to await it. While I'm in that class, topicFilters becomes a ConcurrentDictionary, since SubscribeAsync can add while the connect handler iterates.

The test subscribes to "tests/throwing" and attaches a handler that ignores other topics. That handler signals a TaskCompletionSource and then throws. It publishes "first" and waits up to ten seconds for the signal. It unhooks the handler in a finally so other tests are unaffected, then uses the existing Receive helper to publish "second" and checks that exact payload arrives. That pins down that the process and the client both survive the failure.